The stock vouchers report's customize dialog does nothing today. It does not load or show the current stock item, and it does not let the user limit the report to inward or outward entries. Its choices are also never passed back to the report. Users need to pick an item and choose which movements appear.

Right now the dialog's load routine casts the incoming parameters to ParamStockVoucher and then drops them. A bare Catch swallows any failure. UpdateReportParameters has an empty Try block, so nothing the user picks ever reaches the options. My plan is to keep the cast parameters in DisplayOptions and fill cboStockItemName using the shared FillStockItemCombo helper, then select the current StockItemID. The two checkboxes show the inverse flags: "inwards" is ticked unless OnlyOutwardEntries is set, and "outwards" is ticked unless OnlyInwardEntries is set. On update I write those inverses back, so a single unticked box means "only the other direction". I only overwrite StockItemID when the combo has a nonzero selection. That way an empty combo doesn't wipe out an item that was already set, and the data side falls back to the first item by name when the ID is 0.

One edge case: if both boxes are unticked, both flags end up set and every voucher row is filtered out. The load catch should log the exception rather than hide it. A test should check that a chosen item round-trips and that each single-unticked case filters the rows correctly.